The per-item override dialog stores shadow and reflection opacity on a 0–1 scale and converts to and from its 0–100 sliders, while the rest of the app probably now treats opacity as a 0–100 percentage. The result is overrides that are about a hundred times too faint and sliders that show the wrong value when reopened. Make the dialog read and write opacity as a percentage, with outline opacity fully opaque, so that overrides look the same as the global settings.

Right now the dialog scales opacity on every pass. On load, ShadowOpacity and ReflectionOpacity are multiplied by 100 before they go into sliderOverrideShadowOpacity and sliderOverrideReflectionOpacity. On save, the slider values are divided by 100.0. The outline override always writes OutlineOpacity as 1.0f. That only works if the settings object holds fractions. The other files changing with this one probably move opacity to a 0–100 percent scale throughout. If so, this dialog would store 0.5 where 50 is meant, and a stored 50 would show up as 5000 on a slider that is probably limited to 100. Nothing here makes that scale change itself, so I still need to check the settings class and the renderer to be sure 100 means fully opaque.

The fix is to hand the slider value straight through in both directions and set OutlineOpacity to 100f. I'm not keeping the conversion with a different factor, because one scale across the UI and the stored data leaves nothing to get out of sync. ShadowBlur and OutlineThickness are already passed through unscaled, so this change matches how those work. Items saved under the old fractional scale will load as near-zero, so I need to check whether a migration is needed. A good test saves an override with a slider at 40, confirms 40 is stored, reloads it, and confirms the slider shows 40 again. It should also confirm that an outline override stores 100.